The player's power (stamina) cap is hard-coded as the number 10 in many places in the main form manager: when power is reset to full, when it is spent from a full bar, when it is clamped after being added to, in the "x / max" label, and in the full-recovery time estimate. Changing the cap means finding and editing every copy, and missing one leaves the game in an inconsistent state. The manager should take the maximum power from the project's shared preference setting, so the cap is defined once and every power rule follows it.

Today the manager treats 10 as the power ceiling everywhere. When there is no saved record, or the saved recovery moment is far enough back, `Global.CRole.PowerValue` is set straight to 10. The spend path checks `PowerValue == 10` to decide whether this is the first point taken from a full bar, which starts the recovery timer. `AddPower` compares against 10, shows the over-limit tip, and clamps back to 10. `RefreshPowerShow` builds the label as the value plus " / " plus 10 and uses `>= 10` to decide that there is no recovery time to show. The per-tick recovery clamps at 10 and clears `isTimeByTime`, and the offline estimate computes `minutesToFull` from `10 - PowerValue`.

The problem is not a wrong result today. The cap exists as a bare literal in about a dozen spots. The project already has a preference constant for the player's maximum power, `ConstPreference.PLAYER_MAX_POWER`, and this file ignores it. If the cap is ever changed there, this manager keeps using 10. The label would then show the wrong denominator, recovery would stop early or run past the cap, and the equality check in the spend path would no longer see a full bar. That last case matters most, because it decides whether the recovery timer is started at all.

I am replacing every literal 10 that means "maximum power" with that constant and changing nothing else. The code also suggests a smaller fix: a private field or local constant in this class. That would still leave two sources of truth, and the shared preference is where such tuning values already live. I am also not turning the equality check in the spend path into `>=`. That would change behaviour when power is above the cap, and this change is meant to be a pure substitution. I should still confirm that the constant is an int with value 10, so the default game behaves exactly as before.

Several other numbers in the same code are not the cap, and I must leave them alone. The 12 minutes per point, the 720-second cycle, and the `60*12-1` in the comment all describe the recovery rate, not the ceiling. The `minutesToFull` formula keeps its shape; only the `10 - PowerValue` term becomes the constant. The comments near the reset and the clamp still say 10, as does the worked example for `minutesToFull`. They stay accurate only while the constant is 10, which is acceptable, though I may reword them. String concatenation with an int constant in the label behaves exactly as the literal did.

Nothing else should need editing, as long as the constant is already defined and visible from this class. I should search the rest of the project for other hard-coded power caps, such as UI prefabs or save logic that assume 10. Those would probably deserve the same treatment, but they are outside this file.

A test should pin down that, with the default constant, behaviour is identical: a fresh start gives full power and the label reads "10 / 10"; spending from full starts the timer; adding past the cap clamps and shows the tip; and the offline estimate for power 8 with `powerTimeInt` 600 is still 22 minutes. A second test should temporarily use a different cap and check that the reset, the clamp, the label denominator, the full-bar check and `minutesToFull` all follow it.